The push-mode serial test does not check what happens when the meter goes quiet for longer than the port's receive timeout. Today the simulated meter pushes every 200 ms, while the COM port is set up with a fixed 3000 ms receive timeout. The push loop therefore never hits an idle timeout during the test. Real meters often push less often than the timeout, so the test should prove that list events keep arriving across idle timeouts and that Stop still ends them. The request/response tests should keep their current generous timeout.

The `ComPort` helper always builds an `SMLIOComPort` with `ReceiveTimeout = 3000`. The push test starts the client meter with `--push 200`, so a frame arrives well within every read window. As a result `Push_StartRaisesListEvents_StopEndsThem` only covers the easy path where every read returns data. The case I care about is a push interval longer than the receive timeout. There the `SMLPushContext` loop sees read timeouts between frames and has to keep listening rather than stop or raise an error. Nothing covers that now.

I want the timeout to vary per test while everything else stays the same, so `ComPort` takes a `timeout` argument and passes it to `ReceiveTimeout`. I could add a second helper or an optional parameter with 3000 as the default. I prefer making the argument required. Each call site then states its timeout, and the reader sees the contrast between the two request tests, which pass 3000 unchanged, and the push test.

For the push test I set the meter to push every 700 ms and the port to time out at 250 ms. That gives at least two idle timeouts between consecutive frames, which is clearly different from the frame rate rather than a close race. I rename the test to `Push_StartRaisesListEventsAcrossIdleTimeouts_StopEndsThem` and add a short comment on why the numbers are chosen. Frames are now further apart, so the rest of the test needs a check. Its waits on the `BlockingCollection` for the expected number of events may have been sized for 200 ms pushes and could now be too short. That needs to be confirmed against the 700 ms interval. Stop must still end the events even when it lands during a timed-out read.

The test should pin down three things. First, several `PushMessageReceivedEvent` callbacks arrive even though reads time out between them. Second, the values still decode to the configured 77. Third, no events follow Stop. Any other callers of `ComPort` in the file also need to pass a timeout, and 3000 keeps their current behaviour.